This part of the full-screen lens service has fallen out of step with the rest of the service. The self-test calls the translated-unit postprocessor with a parameter name that no longer fits. The row-reconstruction helpers depend on batch-state wrappers instead of the maps they actually read. A leftover translation-result record and an unneeded import of the Bergamot translator library remain. I want the file to build cleanly against the current service. The self-checks should still verify newline handling, and the row-mapping behaviour must stay exactly as it is. That way the lens keeps working while the profiling and debug-overlay work continues.

Today the file holds two kinds of code. One is a self-test block whose T6 and T7 checks call PostprocessTranslatedUnit with a named argument preserveMultiline. T6 expects "Hello\nworld" to come back unchanged. T7 expects "Hello world" when newlines are not preserved. The other is a pair of private static helpers, ReconstructOriginalRowsFromGroup and ReconstructOriginalRegionsFromGroup. Each walks a merged group row by row and takes the first region of each row. It uses that region as a key into a rowToOriginalMap, then appends whatever original regions are recorded for it. The first helper keys by region reference and reaches the map through ref BatchState. The second builds a string key from Bounds.Left and Bounds.Top formatted with F1, joined by an underscore, and reaches its map through ref RegionBatchState. The file also declares a private partial TranslationResult record with the region list, an HTTP request count and several timing fields.

I suspect the postprocessor's parameter is now named preserveNewlines in the part of the class that defines it, so the named arguments in the self-test probably no longer bind. I'll confirm that before editing. The two helpers only ever touch state.rowToOriginalMap. Passing a whole state struct couples them to wrapper types that the surrounding code may be dropping. I'll check whether BatchState and RegionBatchState still exist anywhere else. TranslationResult and the BergamotTranslatorSharp using look like leftovers. Timings now appear to be gathered per scan by a separate profiler that records batch, call and render times, so a per-result timing record here is probably redundant. I need to confirm nothing in the class still constructs or reads TranslationResult before deleting it.

I'm not going to keep both helper names and just change their parameters. I'll give them one name, FlattenOriginalRows, as two overloads that take the dictionary directly. The key type tells them apart: one takes a dictionary keyed by OcrRegion, the other by string. Overload resolution is unambiguous, and the doc comment on the second can simply say it matches the overload above, with a string position key instead of a reference. I'll keep the ref modifier for now so the call sites change as little as possible. Each call site passes ref to its map field instead of ref to the state.

The behaviour has to stay the same. A row with no first region contributes nothing, and so does a first region that was never recorded. The reference-keyed overload only finds regions that are the very instances stored in the map, and the doc comment should say "stored in the map" now that there is no batch state. The string-keyed overload keeps the F1 rounding, so coordinates that differ by less than the rounding step can collide, and larger differences miss. The existing comments describe that with the "12.3_56.8" example, and I'm leaving that logic alone.

Beyond this file, every caller of the two old names needs updating to pass the map. If the state structs become empty, they and their construction sites should go too. The import removal only holds if nothing left in this file uses Bergamot types. I'll rely on the build to confirm that.

For tests, T6 and T7 should keep their current expectations under the new argument name. That pins down that the postprocessor keeps newlines when asked and collapses them to a single space otherwise. I'd also add checks for both overloads. A group whose first regions are in the map should flatten to the mapped rows in group order. An empty row or an unmapped first region should add nothing. Two regions whose Left and Top round to the same F1 key should resolve to the same entry.